When the press-start screen has no logo to show, it should skip straight to the "press start" prompt instead of failing or hanging on its first update. Players can end up on this screen without its logo, and it needs to stay usable.

I think the logo path in PressStartScreen assumes the logo is there. Once RunLogo(true) is called after Init, the next Update probably dereferences or times against something that only exists when the logo loaded. Without it, the screen either throws or stays stuck before the prompt. I still need to check exactly which field Update touches. The fix belongs in the screen: when there is no logo, Update should move to the prompt state instead of running the logo sequence. I don't want to make callers avoid RunLogo, because the screen should cope with this case on its own.

For the test, I'll add to the existing start-up test, which already runs inside GameHost. It builds a PressStartScreen on the live game, calls Init, turns on the logo with RunLogo(true), and runs one Update with a fresh GameTime, so elapsed time is zero. That pins down that the first frame with no logo runs without an exception. The same test run covers other fixes elsewhere, but they are separate from this one.